The hover and keyboard-focus outlines on our custom buttons never appear, and menu items don't light up when the pointer or the keyboard moves over them. The button template defines these states, but in practice a button looks the same whether it is idle, hovered or focused. The same is true for menu items, including the selected one. This makes keyboard navigation hard to follow and makes the UI feel unresponsive. Buttons should show their hover and focus borders, and menu items their highlight background, whatever brushes callers have set. When the state ends, the normal look should come back.

The button builder in Ui builds a ControlTemplate in code. Its visual tree is a Border bound to the button's own Background, BorderBrush and BorderThickness through TemplatedParent. Its triggers are a hover trigger and a keyboard-focus trigger that set Control.BorderBrushProperty, plus pressed and disabled triggers that set Opacity. None of these setters has a TargetName, so WPF applies them to the templated parent, which is the button itself. The menu item builder follows the same pattern. Its highlight trigger sets Control.BackgroundProperty on the MenuItem, and the template's Border binds its Background to that property.

The cause is dependency property precedence. A setter from a template trigger that lands on the templated parent ranks below a local value. The builder sets BorderBrush on the button, and callers, IconButton, Tab and Chip set it again afterwards. So the hover and focus brushes never win. The menu item does the same thing when it assigns item.Background directly, either the accent tint for the selected item or Transparent. The triggers fire, but their values are shadowed.

I will name the Border factory "border" and point the BorderBrush and Background setters at it with TargetName. Inside the template, a trigger setter on a named element outranks the TemplatedParent binding on that same element. The trigger's brush is drawn while it is active. When it goes inactive, the binding takes over again and the caller's brush comes back, so nothing callers set is lost. The setter property also changes to Border.BorderBrushProperty and Border.BackgroundProperty, because the target is now a Border and not a Control. I considered the other fixes the code suggests. Moving the base brushes into a Style does not help, because callers still assign local values, and style triggers lose to those as well. Making every caller use SetCurrentValue would spread the fix across IconButton, Tab, Chip and every call site, and the next caller could break it again. Targeting the drawn element keeps the fix inside the two builders.

On edge cases: when a button is hovered and focused at once, both triggers target the same property on the same element. The focus trigger is added after the hover trigger, so its accent tint should win, which is the right priority. For the selected menu item, the highlight replaces the selected tint while it is active, and the tint returns afterwards. Each template has only one element called "border", so the name does not clash. I am leaving the pressed and disabled triggers on the button. They set Opacity, and I expect callers don't set that locally, but I should check that nowhere assigns Opacity on these buttons. If something does, those triggers would be shadowed in the same way.

Nothing outside these two builders needs to change. I will put a short comment at each Border explaining why the name exists, so no one removes it as unused.

A test should create a button through the builder, set BorderBrush on it the way callers do, host it in a window, and give it keyboard focus. It should then find "border" through the template's FindName and assert that the border's BorderBrush is the accent tint. After focus leaves, the test should assert the caller's brush is back. For the menu item, the test should at least check that the highlight setter targets "border" and the Background of Border, and that a selected item keeps its tint when it is not highlighted.